The delivery-note list class still carries static helpers that nothing in the shipping code should need any more. One deletes a delivery note through the Versand stored procedure. The other loads delivery notes from a raw WHERE, JOIN and ORDER BY over tVersand. Neighbouring classes have similar leftovers. The list class should offer only the lookups still in use, so there is less dead code to maintain.

Today the class has two static members I want to drop. `deleteByObject` just forwards `kLieferschein` to `StoredProcedures.Versand_spLieferscheinLoeschen`. `Range` concatenates caller-supplied SQL fragments into a query over dbo.tVersand, de-duplicates the `kLieferschein` keys while keeping their order, loads them through `FindByPK`, and re-sorts with `IndexOf`. I am removing both outright rather than reworking `Range` into a typed filter, because the point is to shrink the surface. If something still needs one of them, that caller should get a purpose-built query instead.

Before deleting, I search the whole solution for callers of `deleteByObject` and `Range`, including reflection or designer-bound uses. The same sweep covers the matching leftovers I am clearing alongside: `countForLieferschein`, `countForBestellung`, `IstWMSLieferschein`, and the `LIKE` condition value in the list-view enum. Whether `GetWmsLieferscheinDictionary` and the `Versand_spLieferscheinLoeschen` wrapper keep other users still needs a look. `FindAll` and the other remaining lookups stay as they are. The check is that the solution builds cleanly and that existing tests of those lookups return the same results in the same order.